The hardware types for our DCD and Lanlato communicators go by names that match neither the products nor the licence features that enable them. Lanlato is `CommunicatorLanlato`. DCD appears as `UlsWsCredentialCenter` in the DCD communicator's events and as `Engines` in the history reports.

Because of this, a client licence that grants the DCD and Lanlato features should show both hardware types as enabled, looked up by name, and it does not reliably do so. A communicators restart should also report the stopped DCD communicator as "DCD Communicator".

The hardware types should simply be called DCD and Lanlato everywhere they are used.

In this Lanlato communicator file, every `HardwareEventMessage` it builds stamps `HardwareTypeID` with `HardwareType.CommunicatorLanlato`. That covers five events:
- the two communicator-level events, with `ObjectID` 0 and `ObjectTypeID` `Communicator`;
- the events for a device group and for a single lock, with `ObjectTypeID` `HardwareLock`;
- the card event whose origin is the cardholder.

Elsewhere, `ProcessCommand` logs an unsupported command only when `cmd.HardwareType` is `CommunicatorLanlato`. The DCD communicator tags its events `UlsWsCredentialCenter`, and the report code filters on `Engines`. The client's `LicenseInfo.GetAllowedHardwareTypes` is expected to resolve hardware types from licence features by name. With these names, `LicenseFeature.DCD` and `LicenseFeature.Lanlato` have no matching hardware type, and that mismatch is the root cause.

I'd rather rename the enum members to `DCD` and `Lanlato` than keep the old names and add a translation layer. A mapping table would be one more thing to keep in sync, and the old names mislead anyone reading the event code. The numeric values must not move, because stored events and the integer comparisons in tests depend on them. I still need to check the enum to confirm that `UlsWsCredentialCenter` and `Engines` really are the same DCD type before folding both into one member; the callers suggest they probably are. Every reference has to follow the rename:
- the five event messages here;
- the command filter in `ProcessCommand`;
- the DCD event tagging;
- the `HistoryDoorByDateRange` report call;
- the report service's `CardholderAccessReport` branch, its `IsHardwareEnabled` check, and the comment beside that check.

The tests should pin down three things:
- A door-state event from Lanlato carries `(int)HardwareType.Lanlato`.
- A licence with DCD and Lanlato feature levels yields exactly `DCD` and `Lanlato` from `GetAllowedHardwareTypes`.
- A gRPC communicators restart for the company's DCD hardware produces one stop event named "DCD Communicator" and leaves no communicator loaded for that company.